When the rebirth reward buff is active and the monster is in its dodge (Fuzz starts one for a short time after each smash), an enemy that touches it still costs a life. The monster is not killed, but the revive meant to save it later is used up, so the next real miss ends the run. A touch during the dodge should be ignored completely: no revive spent, no death. After the dodge ends, the buff should still save the monster once. The run tests should cover this, and the growth test should follow how size checks really happen during play.

In Player's trigger handler, a bad touch first checks whether the revive count has reached the monster's own revivals plus _tmpRebirth. If it has, the death path is already guarded by `_dodge == false`. The other branch, which shows the revive background and logs the revive, has no such guard. The same holds for the second, similar block further down. So a touch during the dodge skips the death but still goes down the revive path. That probably raises _revivalSave and spends the rebirth that the reward ad gave. The fix is to guard those else branches with `_dodge == false`, so a touch in the dodge does nothing at all. I also need to update the comment to say that only misses outside the dodge spend a revive.

I don't want to turn the dodge into a general "ignore collisions" switch earlier in the handler. A smash that starts or happens during a dodge should still score, and only the miss branches should care about the dodge. Putting the guard on each miss branch keeps the current structure and changes only the behaviour that is wrong.

For the tests, I take the enemy-touch setup out of the existing hit theory and into a small static helper, `Hit(armed, dx, scale)`. The helper creates an inactive copy of the first enemy, tags it, places it dx from the monster at x -450, scales it, can arm the attack state, and sends OnTriggerEnter2D. The theory keeps its assertions and calls the helper, and the new test can make several touches without repeating that setup. The comment that describes the bite window stays with the theory, and the helper gets its own one-line summary.

The new fact selects monster 4 (Fuzz) and starts a run with enemies disabled, so only my touches count. It sets _tmpRebirth to 1 the way the ad does. An armed touch at dx 0 and scale 0.8 lands inside the bite window and should start the dodge, so I assert `_dodge` right after it. Partway into the 0.5 s downDelay, an unarmed touch must leave _revivalSave at 0. Once the dodge has clearly ended, another unarmed touch should spend the revive, bringing _revivalSave to 1 while the game state is still inGame. That pins both halves: the dodge ignores the touch, and the buff is still there afterwards. The timings leave margin on both sides of the 0.5 s.

The SizeCheck theory needs attention as well. It sets P._growth directly. During play, SizeCheck probably takes growth from the monster data, so setting `Game.Data._monsterData._growth` is more faithful. The check is also called at every smash. Calling it once at bites-1 may hide behaviour that depends on the earlier calls, so I call it at bites-2 and then at bites-1 before checking that the mega effect is not yet shown. The comment should say that SizeCheck runs at each smash. I still need to confirm that the monster data field is what SizeCheck actually reads at that point.

Edge cases: the first block's death path already respects the dodge, so I leave it alone. Monsters with their own revival, like Bonk, should behave as before outside the dodge, and the existing Bonk test should keep passing. I also want to check the later branch near line 709 for the same missing guard.